The challenge tests check only that the player's own entry shows up in the climb top list and the abyss ranking, by name and rank. They never check what that entry reports. A leaderboard could show the right name next to the wrong wave, score, floor or play time, and the tests would still pass. The tests should confirm that the numbers shown match the account's stored run.

Right now the climb part of the test waits for `climbRankTopList` to fill. It then asserts that the first entry has rank 1 and carries the account's name, and that a `TopRankItem` with that name exists under the grid. The abyss part waits for `rankingDatas` and checks `rankingDatas[1].userName`. Nothing pins the values, so a server-side mapping bug in the ranking payload would slip through. I want the climb entry's `climbScoreInform.lastWave` to equal `run.Account.climbScore[1]`. I also want `timePlusBonusScore` to equal `timeScore + totalBonusScore`, which is how the game totals the columns it displays. I'd rather compare against that sum than hard-code a number, because the underlying score values depend on the seeded run.

For the abyss ranking, the floor shown is probably the stage id offset by 1000. So I'll assert `floor == abyssLevel - 1000` and `accuPlayTime == abyssPlayTime`. Whether that offset is right for every account still needs a look against how stage ids are built. These checks live only in the test file, and they sit right after the existing name checks so that they reuse the same waits.